Going back to the main menu from the level screen, and starting the first level from the how-to-play screen, are supposed to show an interstitial ad about half the time. Today no ad ever shows on either path. Ads should appear roughly every other time, and the menu tests should confirm the ad call really happens.

In menu_script.main_menu and the pipe_anim handler that loads lvl_0, the ad is guarded by UnityEngine.Random.Range(0, 1) == 1. The integer overload of Range excludes its upper bound, so it always returns 0 and mLoadAds is never called. The fix is to widen the range to Range(0, 2), which gives 0 or 1 with about equal odds. That keeps the coin-flip design the code already has and does not add a separate random helper. Both copies of the guard need the same fix. Other places that use this pattern probably need a look too.

The test has to survive the randomness without seeding the RNG. I'll clear AndroidJavaObject.calls and then repeat the navigation, up to 30 tries, until some call is recorded. After that I assert the scene is still correct and that calls contains "mLoadAds(False, scence)". With odds of one half, 30 misses in a row is very unlikely.